The Shift-key checks in the mouse-down handling of this WinForms form are hard to read. They use the fully qualified System.Windows.Forms.Control.ModifierKeys, extra parentheses, line breaks and a negated equality. They should read plainly. Group-move and Shift-click selection behaviour must stay exactly as it is.

Two places in the press handling test whether Shift is held. The first runs after the early return when mstatus is above zero. It decides that without Shift, a press inside the current group's area starts a group move. The second, inside the pc != null branch, lets a Shift-click turn an existing single selection into the first group member. Both write the test as (System.Windows.Forms.Control.ModifierKeys & Keys.Shift) == Keys.Shift, spread over two lines with redundant parentheses, and the first wraps it in a logical not. Inside a Form, ModifierKeys is the inherited static property, so the short name refers to the same value.

I'll write the first check directly as != Keys.Shift instead of negating ==, and the second as == Keys.Shift. Keys.Shift is a single flag, so masking and comparing behaves the same in both forms. This is purely cosmetic. A test, if any, should confirm that a press without Shift still starts a group move and that Shift-click still starts grouping.